When native code destroys an eVision.Easy3D.TextLabel whose wrapper is Unmanaged, the wrapper trips a check failure claiming references may still exist. Native destruction of an unmanaged object is legitimate, so it should be handled quietly instead of failing.

Today the Destruction life cycle event handler for TextLabel treats every memory policy as an error: for MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with "Unexpected life cycle event of type Destruction in unmanaged object...". An Unmanaged wrapper does not own its native object, so native code destroying it is a normal event. What matters is that the wrapper must not keep using a pointer to freed memory. So instead of failing, I log at debug level through WrapperLogger.Debug, set __object._memoryPolicy to MemoryPolicy.Unbound and zero __object._internalValue. Dropping the check without resetting the state would leave a dangling pointer, which is worse than the current failure.

The owned-policy branch stays a check failure. The same change is going into the other Easy3D wrapper types in the same form, so TextLabel should match them. A test should raise Destruction on an Unmanaged TextLabel, then assert that no check failure fires, that the policy becomes Unbound and that the internal pointer is zero.